The game window shows the play field, the two player sub-views and the stats labels, but gives the player no way to change settings while it runs. You cannot switch to two players, pick a ship type or colour for either player, change how the world edges behave, set how many enemy ships or what level the next restart uses, or start a new game, restart the level or pause. Add these controls to the window so each takes effect at once, or on the next level restart where that makes sense. Player 2's ship and colour choices should only be usable in a two-player game.

Right now the window constructor builds the stats labels and adds the game view and the two sub-windows. It then sets the model to one player and calls newGame, which restarts gameplay and resets the stopwatch. Nothing on the form lets the user drive the model after that. The model calls I want to use are the setters for player count, ship types, ship colours, world bounds, AI ship count and level, plus restartModel and togglePause. Some of these may still need to be added or checked on the model side before the window can call them.

I will put the options in a column to the right of the game view. Each row has a label at a fixed x and a control beside it, stepping down 31 pixels per row. Four small helpers build the rows and buttons, one to lay out a row and one each for drop-down lists, numeric up-downs and buttons, so the constructor stays readable. I keep the handlers as small methods on the form rather than inline lambdas. That lets tests set a control the way a player would and have its real handler run. It is also why the controls are internal fields and not locals. Colour picking goes through a ColorDialog. The work of turning a System.Drawing colour into an XNA colour and handing it to the model sits in a separate internal setShipColor, so a test can reach it without a modal dialog.

Several edge cases matter. In addChoice I set SelectedIndex before attaching the SelectedIndexChanged handler, so building the form fires no handlers. That matters because playersChanged touches mPlayer2Ship before that field exists. Switching player count starts a new game, because the second ship has to be created or removed. It also enables or disables player 2's ship and colour controls, which start disabled. The enemy and level numbers only apply on Restart level. newGame writes the model's current ship count and difficulty back into the up-downs, so the form shows what a fresh game uses. That write fires enemiesChanged and levelChanged, which just store the same values again, and that is harmless. The up-downs run from 1 up to 4 enemies or 100 levels. If the model ever reports a value outside that range, setting Value would throw, so this is worth a check. All controls must exist before the constructor's newGame call, so they are built first.

On the model side, player 2's ship type and colour must reach the ship player 2 actually flies. The test's check that getTargetShip is the same object as getPlayer2 suggests the creation path currently leaves a different ship selected. So the ship-creation code that appends to mAIList also needs to mark the new ship as the selected one. I need to confirm that this does not disturb how AI ships are created elsewhere.

World bounds default to the second entry, Bounded. I am assuming index 1 matches the model's current default, which needs a look. I convert colours from R, G and B only, so alpha stays at XNA's default.

Tests should pin down these behaviours. Choosing two players creates player 2, enables its controls, and reports player 2's stats with the expected lives. Player 1's ship type swaps the primitive, and a colour shows on the hull primitive at once. Player 2's type and colour land on the ship it flies. For the three bounds modes, scrolling moves the view centre, wrapped carries the ship across the edge, and bounded clamps it at the limit. Each test builds its own window inside a using block, so the shared model starts fresh.